Two checkout tests set up the card machine purchase the same way. Each starts a play with a seed and a saved coin total, enters Cashier Mode, taps Unlock Card Machine, waits, taps the unlock OK, and waits again. The setup is copied word for word in both tests, so any change to the purchase flow has to be made twice. The tests should share that setup and keep checking exactly what they check today.

In CardCustomerPaysThroughTheBoughtMachine and CardMachineWithTooFewCoinsStaysLocked, the same three steps appear. Each test builds a Play with its seed and a totalCoins override, calls enterLevel("Cashier Mode"), and then runs "click Unlock Card Machine", "wait 0.5", "click Unlock OK", "wait 1". Only the seed and the coin count differ: 2 and 150 in the first test, 1 and 40 in the second. I'll move this into a small static helper in CheckoutTests that takes the seed and coins and returns the Play. The first test still uses the play afterwards, so it keeps the return value. The second test only reads PlayerPrefs, so it can ignore it. I'm keeping this as a plain helper rather than a fixture or constructor setup because the two tests need different seeds and coin totals, and a helper with parameters states those values right at the call site.

The assertions stay exactly as they are. After buying with 150 coins, unlockCrediteCardMachine should be 1 and totalCoins should be 50. With 40 coins, the machine stays at 0 and the coins stay at 40. The timing of the steps must stay the same too, including the half-second and one-second waits, so the UI behaviour the tests depend on doesn't shift. The helper's summary comment should say that it enters the level with the saved coins and taps OK. It should not claim the purchase succeeds, because in the too-few-coins case it doesn't.